The Tempest promo unlock check loops over Tempest's damage entries using a loop variable named `ddj2`. The name tells a reader nothing and sits right next to the lambda parameter `ddj`, so the two are easy to mix up. I want the variable to have a name that says what it holds. The check's behavior must stay exactly the same. The aim is to make the unlock logic easier to audit.

Right now the code builds FailedTurnIndices from phase-change entries. A turn index goes into that list when the phase moves into a Tempest phase from a different turn taker, and the value stored is the change's TurnIndex plus one. The code then walks every DealDamage entry whose SourceCard identifier is "TempestCharacter". For each entry with Amount above zero whose TurnIndex has a value and appears in the list, it removes that index once. The loop variable is called ddj2, and the Where lambda uses the parameter ddj. The suffixed name suggests the two differ, but they refer to the same kind of item. I plan to call the loop variable damageEntry. That matches the descriptive renames in the sibling unlock controllers, such as lastDamageEntry and fireDamageTaken.

I am renaming only the loop variable. I am leaving ddj alone because it is scoped to the lambda and reads clearly there. I am also leaving FailedTurnIndices alone, even though its casing is odd, so the scope stays small. Every use has to change together: the Amount check, the HasValue and Contains test, and the Remove call. If any one is missed, the build fails. There is no logic change, so the existing tests for this unlock should pass unchanged. They should still show that several damaging hits in one turn clear that turn only once, and that zero-damage hits clear nothing.